On the Virginia return, text containing an apostrophe or similar punctuation does not survive saving and reopening. An address such as "12 KING'S RD, APT 4" typed into the health-care coverage contact fields on the general information screen either fails to save or comes back altered. The same happens for the representative's name and address and the entity name on the Schedule 502FED-1 information screen. Names and street addresses often contain apostrophes and commas, so users need whatever they type there to be stored and shown again exactly as entered.

The health-care contact block on the Virginia general information screen builds its update as a string, appending pieces like ",va_hcc_address='" plus the text box value plus a closing quote. The email, spouse email, address and city values go in raw. When the user types "KING'S", the apostrophe closes the literal early, so the statement breaks or stores the wrong thing. On load, the same fields are read straight from the query result with ToString().Trim() and placed back into the text boxes without any conversion.

The codebase already has a convention for this: BraneNo.AddOrRemoveSplChar with "TOXML" when writing a value and "TOORIGINAL" when reading it back. I will use that pair on both sides of the health-care fields instead of escaping quotes by hand or switching this one block to parameters. Hand escaping would differ from how every other screen stores text, and the loaders would then need their own matching unescape. Staying with the shared helper keeps stored values in the form the rest of the return expects. The save and the load must change together. Converting only on save would show the encoded form on reload. Converting only on load would leave the save still broken.

The 502FED-1 information control needs the reading side. Its loader sets txtVa502fedPartRep, the representative address and city, and txtVa502fedEntName straight from dtbFed. I will wrap those in the TOORIGINAL conversion. The representative address and city load in two branches depending on chkVa502fedRepFrInd, the foreign address columns and the domestic ones, and both branches need the conversion or the result would depend on that checkbox. I still need to confirm that the save path for this control already encodes these same columns with TOXML. The entity address and city fields also need a look to see whether they follow the same pattern, because the new test asserts on them as well.

Phone, fax, zip, FEIN and state values are left untouched. They are digits or codes picked from a combo box and never contain the characters at issue. I also need to keep the Trim() calls on the health-care loads where they are, so the conversion runs on the trimmed text as before.

Two tests should pin this down. The first opens a Virginia return, moves to the general screen, and sets the county and business location. It ticks the health-care coverage and address checkboxes and fills in the address, city, state and zip. After SaveAndContinue it checks that the screen moves on to OLTSTVAAddition. This proves the update did not fail. It then checks that va_hcc_address in va_hcc_contact_info reads back as the typed text. Finally it reopens the general info screen through the header menu and checks that the address box shows the apostrophe and comma again.

The second test places an OLTSTVA502fed1Info into the preview panel and ticks the partnership indicator. It fills the representative, phone, fax, address, entity name, FEIN and entity address fields, the names and addresses with values containing apostrophes and commas, and sets both state combos. It saves and expects OLTSTVA502Fed1 to be shown next and the entity name stored in va_scorp_sch502fed. It then builds a fresh control and asserts that every text field comes back exactly as typed. That final check is what catches any field still missing its TOORIGINAL conversion.